Firmware updates for Class E devices (and the related paths in Class C and D) misbehave in several ways. A hex file whose OS version is not supported is not rejected up front. A failed flash block write is silently skipped on retry, so the image ends up corrupt. The IAP mode request may carry stale bytes. Giving up on program mode goes through a different abort route than other failures. Updates should stop cleanly on unsupported files and resend failed blocks.

When loading the hex file, the code asks TryGetDeviceLink for a kernel and goes straight on to _getDiscoveryFromHex with whatever comes back. If the OS version is unknown, that result is probably null and fails later with a poor error. I'll check for null and abort at phase 0 with "OS Version in hex file is not supported". In the write phase, programDataIndex is advanced as soon as a block is sent. The retry in the default branch just sleeps 500 ms and redispatches, so it sends the next block and the failed one is never written. I could track the last block's start separately, but txStream still holds exactly that block. Subtracting its Length moves the index back with no new state. This depends on txStream still holding only that block when the retry runs, which I need to confirm for every path that reaches this branch. For the same reason, the IAP mode write needs txStream.SetLength(0) before it serializes 0x0129C015, or leftover bytes from an earlier request are sent with it.

The program-mode timeout after more than 10 steps calls dlg.AbortCycle(currentPhase, ...) directly. I'll route it through _abortCycle so it gets the same cleanup as other aborts, probably releasing the link, and do the same in the Class C and D files. In the sibling Class E file, the Reset_IAP request also needs txStream cleared before it is written. Tests should cover three things: a rejected hex file with an unknown OS version, a write that fails once and is then resent at the same address, and an IAP request containing only the mode word.